The bank-transfer export engine has a lot of redundant code. Strings get copied through throwaway locals before they are returned. Whole strings are passed through Substring(0, Length) or ToString(). Single characters are parsed back out of one-character substrings. This makes the VideoTEL and other exporters harder to read and review. The cleanup must not change any output format, validation or exception.

In this file, zamienZnakiWStringuNaZnakiVideoTEL escapes double quotes by doubling them and replaces "\n" with "???". It stores the result in tmpString and then returns it, so the local does nothing. In two places, NazwaRachunkuBeneficjenta is appended through Substring(0, NazwaRachunkuBeneficjenta.Length) when it does not take the znajdzLinie34 path. That call returns the whole string and nothing more. I'll return the Replace chain directly and append NazwaRachunkuBeneficjenta itself. A null value would already fail in the old Substring call, so a null in the else branch is not a new concern. It probably can't reach there anyway, because the outer check throws TransferDataException when the name is missing. I still need to confirm that exact condition.

The same cleanup applies to the sibling engine files. Char.IsDigit(Char.Parse(s.Substring(i,1))) becomes Char.IsDigit(s[i]). That is equivalent because a one-character string always parses. ToString() on string array elements goes, as do single-use locals such as _temp and resultString. I'll also drop the redundant System.Text prefix on StringBuilder. Tests should check that the generated output is byte-identical for a sample transfer. They should cover a beneficiary name over and under the line-split threshold, and a name that contains quotes and newlines. Invalid account numbers and dates must still throw the same TransferDataException messages.